Importing from a copied iPhone folder does not work end to end yet. Each sync item, starting with notes, should be creatable straight from the folder that holds the phone's files (its /var/mobile) plus a scratch folder, and should import its own database. The manager's Import should then run every registered item in order. It must report overall progress and each item's progress to the UI, and it must honour a Cancel set by the user on either kind of progress. This gives the guide a working import that the user can watch and stop, and that tests can drive against a fake phone folder.

NoteSync today has its events and the Note_Folder, Note_DB and tmpFolder fields. It has no way to point those fields at a phone folder and no Import of its own. I give it a constructor that joins "Library/Notes" onto phoneFolder and sets the file name to notes.db. Its Import hands a copy-and-read of titles to Util.Import, along with its own SyncProgress and SyncCompleted. CallHistorySync, SMSSync, ContactSync and CalendarSync get the same treatment, so every item is built and imported the same way, and the manager can call Import on any item without knowing its type.

SyncManager.Import simply delegates to DoSync, and DoSync is where the run has to happen. I loop over m_SyncList. Before each item I raise SyncMainProgress with its position (i + 1 of Count) and its type name. If the handler sets Cancel, I stop before that item imports. For the item's own events I attach a handler that relays SyncProgress as SyncSubProgress, and another that relays SyncCompleted as SyncSubCompleted. The progress handler also ORs e.Cancel into a shared flag, and the loop condition checks that flag. The handlers are attached just before Import and detached in a finally block, so an item never keeps a reference to the manager and a second run never relays twice. I chose relay handlers over giving items a manager reference, because the items stay unaware of who listens. Once the loop ends, SyncMainCompleted fires with the cancel flag.

Edge cases. An empty list fires only the completion event, with cancelled false. A cancel raised during an item's sub-progress is seen only when the loop checks again, so the current item still finishes; whether Util.Import itself stops early needs a look. The bool that Import returns is ignored here. If Import throws, the exception leaves DoSync and no main completion fires. Tests should pin down the event order and counts, that a main-progress cancel skips that item's import, that a sub-progress cancel stops the items after it, the cancelled flag on completion, and that handlers are detached afterwards.